Across the Data.Base access classes, the ReturnMaster and Search parameters are still named for a collector id (ICobradorWeb, idcobradorweb), even though each class looks up a different key: a price type, a motive, a stock warehouse and so on. This is misleading to anyone reading or calling these methods. Each parameter name should match the column it actually filters on.

In the price-list product class, ReturnMaster(int ICobradorWeb, ...) forwards to Search(long idcobradorweb, ...), which builds "SELECT * FROM TBLTIPOPRECIOS WHERE IdTipo = " plus that value. The query filters on IdTipo, yet the name suggests a web collector id. It reads like a copy-paste leftover from a collector class, and it misleads callers about what the argument means. The fix is a plain rename: ReturnMaster takes IdTipo and Search takes IdTipo, named after the column in the WHERE clause. I keep the int and long types, the string concatenation and the LoadRelations call exactly as they are, because the goal is naming only, not behaviour.

The same leftover shows up in sibling classes, so I give each one its own column name: IdMotivo, IdTabla, IdRegistro, IdPedido, IdCodigo, IdVenta, IdEmpresa and IdAlmacen. Callers probably pass these arguments by position, but I still need to check for any named-argument calls that use the old names. A rename of a positional parameter changes nothing at runtime, so no new test is needed beyond a build that still compiles.